When a single save changes several things on one order or package, such as a few attributes, a status and a link, every subscriber gets a separate notification mail for each change. That floods inboxes and scatters related changes across many messages. Subscribers should get one mail per changed order or package per save, listing all of that entity's changes in it.

Right now the NotificationService builds one SubscriberMailTask for every HistoryEntry it records and keeps them in _mails. When the context's SavedChanges fires, QueueMails queues each task as it is, and a failed save clears the list. So a save that writes N history entries for one order sends N mails to each subscriber. That is the cause. The queuing runs per change when it should run per entity. I'll keep the pending (change, persons) pairs instead of finished tasks. At SavedChanges I'll group them by (Subject, EntityId) and queue one SubscriberMailTask per group. Grouping at save time, not at record time, keeps the rule of "one mail per entity and save" and keeps the failure path working: clearing the list still drops everything.

SubscriberMailTask has to accept a list of changes. It takes subject and entity id from the first entry and renders an item template for each change according to its HistoryAction. For persons I use the first entry's list. That is probably fine, since subscribers depend on the entity rather than the change, but I should check how persons is computed in the recording method. A group is never empty, so indexing the first change is safe. A test should save two attribute changes and one link change on one order, plus one change on a package, and expect exactly two queued tasks. It should also confirm that nothing is queued after SaveChangesFailed.